The file manager only behaves on Windows. It builds the Documents subfolder path with backslashes, so on other systems it produces a wrong folder name. Its file list reads a fixed relative "YourFolderPath" directory rather than the folder created at startup. The fallback save opens with no folder at all. Creating, listing and saving should all use the same Documents subfolder on every platform.

Right now the startup call to Check_Folder and the save-path setup that fills Target_Path both join the MyDocuments path with backslash literals. On macOS or Linux a backslash is a normal filename character, so the result is one oddly named entry rather than a subfolder. The listing code builds its DirectoryInfo from the literal "YourFolderPath", which resolves against the working directory and has nothing to do with the folder Check_Folder creates. So the list can be empty, or d.GetFiles() can throw if that directory is missing. The else branch calls SaveFile("", "", ""). If the first argument is the starting directory, which seems likely, the dialog opens somewhere arbitrary.

I'll use the same expression everywhere: MyDocuments plus "/YourFolderName", with a trailing slash before File_Name_Field.text. Forward slashes also work on Windows, so this is the smallest fix. Path.Combine would be cleaner, but the code already concatenates strings and I want the four sites to read alike. Keeping the subfolder name in one shared place would stop the spellings drifting apart, but for now I'm only making them match. The file name is still taken as typed, with no extension added. A test should create the folder on startup, drop a file into it, check that the listing shows it, and check that Target_Path points inside that same folder.